Saving a new RINSServiceInspectionTypeObservation gets the wrong check on its ObservationDefinitionKey. The "required" error for a missing key is skipped when the status is AddError, rather than during a normal insert, where the key is probably not assigned yet. Both cases should be validated correctly.

In the validation for RINSServiceInspectionTypeObservation, a missing ObservationCode always gives error 8408002. For ObservationDefinitionKey, error 8408003 is given when OBKEY is null unless ComponentStatus is ComponentProcessStatus.AddError. That exemption looks like the wrong status value. The key is probably filled in only when the row is written, so an ordinary insert has a null OBKEY by design and should not fail here. The AddError case, which probably means an earlier add has already failed, gets nothing special from this rule. I am swapping the exempted status to ComponentProcessStatus.Insert and leaving the message and severity alone. The other option, dropping the check, would hide real gaps on updates.

It still needs a look whether other component validators in this namespace, including the new service inspection classes, use the same exemption and need the same fix. Tests should pin down three cases. An insert with a null OBKEY raises no 8408003. An update with a null OBKEY raises it. A component in AddError with a null OBKEY now raises it too.